The docking manager's internal state lives in fields whose names are unclear, such as bQB, cQX, wQl, KR4, JRM, hRv and pRi. Reading the selection-change check, the focus-change check or renderer binding means working out what each letter soup stands for: which counter defers which check, which id remembers which window, which flag records which renderer. I want these fields renamed to say what they hold, across every file of the manager, so the code can be maintained and reviewed. Nothing a user sees, and no existing behaviour, should change.

Today CheckForSelectedDocumentChange returns early while bQB is above zero. Otherwise it copies wQl as the last selected id, stores the current SelectedDocument's Guid (or null) back into wQl before raising the event, and raises it only when the selection really moves. CheckForWindowFocusedChange returns early while cQX is above zero. It compares the pending window's Guid against KR4 and then writes KR4 even when the window is inactive. In BindRenderers, JRM, hRv and pRi guard registration of the dock, tool window tab strip and document window tab strip renderers. Each flag makes sure IncrementUsageCount and the listener registration happen once, and that unbinding removes the listener before DecrementUsageCount.

The logic is sound. The problem is that none of the names tell a reader any of this. bQB is bumped by AddInitializingReference and cQX by AddSuspendUpdatesReference, so I name them initializingReferenceCount and suspendUpdatesReferenceCount. wQl becomes selectedDocumentId and KR4 becomes lastFocusedWindowId. The three renderer flags become isDockRendererRegistered, isToolWindowTabStripRendererRegistered and isDocumentWindowTabStripRendererRegistered. In the other files, ARd, uQJ and eQi become isDisposing, hasToolWindowLayoutBeenLoaded and lastDpiScaleFactor.

I am doing a straight rename and not wrapping the fields in properties or restructuring the counters into a helper type. The counters are already handled through small methods (AddInitializingReference and the matching IfNotDeferred methods that clamp with Math.Max(0, …)). Adding indirection would change more than readability calls for and would make behavioural drift harder to rule out. A rename keeps every comparison, assignment and ordering exactly as it is, so the existing comments about ordering stay true. These include the stored id being updated before the event is raised, and the listener being removed before the usage count drops.

The class is spread across several files, so every reference has to move together. The declarations file gets the new fields grouped with a comment. AddInitializingReference and AddSuspendUpdatesReference change, as do both IfNotDeferred methods. The tool window and document renderer getters that check the flag under lock change too. So do the layout-loading paths that set the loaded flag before deserializing, the drop target positioning that records the DPI scale factor, and Dispose together with the CloseAll methods that read the disposing flag. The comment in Dispose that names ARd must be updated as well, or it will point at nothing. The declarations also include isMessageFilterRegistered and autoHideCloseTimerStartTime. I still need to check which old names they replace and make sure every use of those moves as well. The compiler will flag any missed reference. The real risk is a rename that collides with an existing member or local of the same name, so I'll search for each new name first.

Edge cases are only those already present, and they must survive untouched. An extra deferral release clamps at zero rather than going negative. A null selected document stores a null id. An inactive focused window still updates the last focused id, so a later focus of it raises nothing. The lazy renderer getters call BindRenderers only when the matching flag is false.

Tests should pin the behaviour that the rename must not disturb. The selected-document event should fire once per real change and not while an initializing reference is held, and it should fire when the last reference is released. A focus event should not repeat for the same window, including after it was recorded while inactive. Binding a renderer twice should raise the usage count once, and unbinding should lower it once. Closing through Dispose should report DockManagerDisposing.